Some local variable names in the CustomEFObject base class are misspelled, misleading or too generic. "lExcludOf" is misspelled. "lProperty" is used both for a child collection and for a single referenced entity, although neither is a PropertyInfo, while a real PropertyInfo elsewhere in the same class also has that name. "lMySource" holds the target complex object, not a source. "m" and "tItem" follow no naming rule. Readers of the import/export ordering code have trouble telling what each variable holds. The names should describe their contents and follow the class's "l" prefix rule. Behaviour must not change.

The class uses a plain convention: locals start with "l" and parameters with "a". A few names in it break that rule or give the wrong idea. The indexer that reports validation errors builds an array of names to skip, "Error" and "Item", and calls it lExcludOf. In the same indexer, lProperty is a real PropertyInfo from GetType().GetProperty. In FillExportSequence, though, lProperty holds the value of a child collection in one branch and a single referenced CustomEFObject in the other. In the ReadFrom path for complex objects with a ReadOnly property, lMySource is the object on this instance that gets filled from lDataSource. It is the destination, so calling it a source is backwards.

The plan is to rename only, with no change to logic. lExcludOf becomes lExcluded. lMySource becomes lMyComplex, which fits the nearby comment about a composite object with a ReadOnly property. In the collection branch of FillExportSequence, the value is cast to IEnumerable<CustomEFObject>, so lChildren is a good name. The reflected method is looked up by the name "LoadData", so lLoadData is clearer than m. The loop variable over lTrace becomes lTraceItem, which keeps it apart from the outer item it is compared with. In the reference branch, lReference describes the single-entity value. I could have folded the reflection call into one null-conditional expression, but that changes the shape of the code in a change that should only rename. Leaving the structure as it is keeps the review small.

The scoping has to be checked with care. The two lProperty locals in FillExportSequence sit in separate branches, so they never clashed in C#. Renaming them to two different names is legal and clearer. I have to make sure every use is renamed inside its own block: the GetType().GetMethod call, the Invoke target, and the foreach source in the collection branch; the null check and the recursive FillExportSequence call in the reference branch. In the trace loop, both comparisons with item and the recursive call must use lTraceItem. Missing one would break compilation, or worse, bind to the wrong variable. The compiler would probably catch this, because the old names no longer exist in those scopes. The outer item and the lTrace list stay as they are.

Other files get the same cleanup. The static Add helper renames lObjekt to lObject. In the link class, a summary comment that explains the shared static loading flag had ended up on the id field. The id field moves above that comment, so the comment now documents loading. None of these changes touch public names or signatures. The indexer's columnName parameter, the virtual members, and the attributes all stay the same. Derived classes and callers are therefore not affected.

Tests can only confirm that behaviour is unchanged. For the indexer, "Error", "Item", and any name containing a dot must still return an empty string. FillExportSequence must still call LoadData on a collection before walking it. It must still stop adding trace entries at the child when the collection has ImportReplace, and still place later trace entries before aBeforeObject. Copying a complex object with a ReadOnly property must still fill the existing instance. If export ordering tests already exist, they should pass without any edits.